When a seeded document type (code 945) is opened in the document-type screen ("a-tipdok") and confirmed without changes, it should save again as an update, with no error or warning messages. Re-confirming existing seeded records must work cleanly, and this should be covered by a test.

The test class already checks other screens by driving forms through Sql.VoEkran, entering values with Vnesi, pressing buttons with Klikni, collecting any messages in Poraki, and then reading the logged SQL. Confirming a seeded document type is not covered yet. The screen probably loads record 945 by its code and, on confirm, either fails or takes the insert path when it should call the update procedure. I have not checked which. A confirmation dialog may also come up, and it would need answering through the KopceDA button.

The test opens MeniAkt with "a-tipdok", types 945 into txtSifra, clicks cmdPotv, closes the form, and answers any MsgKraj prompt with KopceDA. It then asserts that Poraki is empty and that the log contains the call to SP_IzmeniTipDok with @Sifra_Dok=945. That pins the update path with the correct key. Matching only the prefix leaves the other parameters open. Whether the screen or its seed data also needs fixing still needs a look.